When the user picker is limited to a company and the caller's exclude list is not a valid list of user IDs (for example "x"), the company restriction is lost. Bad exclude input should simply be ignored, and the picker should still list only that company's users.

When FCompany is set, the code builds a comma list of the user IDs that fall outside that company, using the for xml path query. It then appends that list to the caller's ExcludeUser, trims the commas, and passes the result to BLL_CRMService.QueryUsersList. If the caller sends junk such as "x", the joined string becomes "x,…". QueryUsersList probably checks the exclude string as a whole and drops it once it is not numeric. The company's own exclusions get dropped with it, so users from other companies show up.

I'll run the caller's part through the existing TestIsInt on BLL_CRMService and swap it for an empty string when it fails. The company list is then always kept. Trimming the commas still handles the empty case. It still needs checking whether TestIsInt accepts multi-ID lists, not just single IDs. A test should cover three calls with company 4: a garbage exclude still returns only wang and zhang, a valid ID is still excluded, and a search plus an exclude still narrows the list.